The Material components no longer line up with the current Tizen.UI API. The dropdown container still uses the old resize-policy setter methods, the float extension helpers for clamping sizes, and the old left/right naming for modal pivots. Related components, such as the edge-bounce effect and the progress ring, use the same outdated names. All of these should move to the current API (start/end direction naming, property-style resize policies) with no change in visible layout or positioning, so the library builds and behaves as it does today.

Today `DropdownContainer` sets its fill behaviour through `SetWidthResizePolicy`/`SetHeightResizePolicy`. It measures content by clamping the window size against the layout parameter's maximums, and raising the result to the minimums, using `MinNumber`/`MaxNumber` extension calls on floats. For anchoring it checks `ModalPivot.Right` in two places. The first sets the X pivot to 1 and shifts the relative X by the width. The second aligns the content's right edge with the anchor's right edge.

These call sites use names the framework is moving away from. I'll switch the resize policies to the `WidthResizePolicy`/`HeightResizePolicy` properties with the same `ResizePolicy.Fill` value. The clamping moves to the static `ComponentMathF.MinNumber`/`MaxNumber`, keeping the same argument order: window extent first for the minimum, layout minimum first for the maximum. That way any special handling of unset or NaN values probably carries over. I could keep private extension shims instead. A single shared static helper is clearer, though, and `ProgressRing` needs the same replacement for its thickness clamp. The pivot checks become `ModalPivot.End`. The two branches must stay in step, or the pivot and the placement will disagree. The comment about a "right pivot" still reads correctly for left-to-right layouts. Whether End should mirror under right-to-left still needs a look.

Other code moves with this. The edge-bounce effect's `EdgeDirection.Left`/`Right` become `Start`/`End`, and `EdgeState.Release` becomes `Recede`. `ProgressRing`'s track and trail colours gain setters. The layout parameter getters now pass an explicit `0f` default, which matters because the dropdown feeds those values straight into the clamps. A test should pin down the measured size for unset and for set minimum/maximum limits. It should also check that the zero-size shortcut still triggers, and that an end pivot still aligns the right edges and sets pivot X to 1.